Nothing currently checks that the options chosen in the environment dialog are actually saved and honoured. A user can show hidden files, turn on the site manager at start, switch the window layout, change the session count and add a file extension there. These choices must reach the saved configuration, survive a restart, and visibly change the program: hidden files listed, the site manager opening first, the server list stacked above the local one. Because these settings touch several parts of the program, a silent break is easy to miss. An end-to-end test is wanted that covers this flow.

The existing tests drive the main form through the test helper in App. They start it with preset configuration and answer modal dialogs by callback. Nothing yet opens the environment dialog from the menu or checks what happens after OK. I want one test that goes through that dialog the way a user does, and then checks three things: that the settings apply at once, that they are written to LocalDB/envirmentConfig.xml, and that they come back in a fresh main form.

For a visible starting state I seed the config through App.Settings with HiddenFileShow off and the vertical layout. I then make a folder with one dot-file and one normal file. Listing it through the local tree browser's SelectPath, after a short pump, should give only "shown.txt", and the two lists should not be stacked. To judge the layout I compare the screen positions of lsv_Local and lsv_Server. In the horizontal layout I expect the same X, with the local list lower than the server list. That tests what the user sees rather than an internal flag, which is why I prefer it to reading the option set back.

The dialog has to be opened through the menu, not by creating frm_Envirment directly, because the point is that OK feeds back into the running main form. One catch is that the menu's drop-down items may not be built until the drop-down opens. So the helper opens and closes it before fetching MAINMENU_CONFIG_ENVIROMENT and calling PerformClick. Inside the dialog I tick the hidden-file and site-map boxes and pick the second layout option. I then move to the second tab, choose index 3 in the session combo, and add the extension "md" through the nested common-input dialog. After OK, the list should be stacked at once. In the saved XML I only look for "/.MD<". That fragment suggests the extension is stored upper-cased with a leading dot, but the exact form still needs a look against the writer.

The restart is the delicate part. EnvironmentConfig keeps a static singleton in m_instance, so a new main form would simply reuse the in-memory object and prove nothing about the file. I clear that field through reflection so the next Instance reloads from disk. With the site manager turned on, showing the new main form should raise frm_SiteManager modally, so I wrap Show in App.Modal and close it with cmd_Close. Then I wait until no site manager is open, and only after that do I list the folder and read the layout.

After the restart the listing should include ".hidden" as well as "shown.txt". SessionCount should be 4, since the combo index was 3, presumably one-based counts. The lists should still be stacked. The ".." entry is filtered out and names are sorted, so the parent-folder row and sort order cannot make the assertions flaky.

Cleanup matters because the config file is shared state in the base directory. The second main form is closed in a finally block, and the XML is deleted there too, so later tests start from defaults. The first form is likewise closed in its own finally block before the file is read. No product code should need to change for this. The file only needs System.Drawing for Point and System.Reflection for the binding flags.